When a customer's return or repayment is typed into the debt grid, each entry (Sot, Ket, Lu, Cat, Bom) is saved against the configured NgayTinhNo_ket date instead of the day the screen is working on. If the two dates differ, returns land on the wrong day and that day's debt figures come out wrong. Each return should be booked on NgayTinhNo, the working date the screen uses. This includes the other screen that records Ket repayments, so both places agree on which day a repayment belongs to.

Today, when a cell value changes in this grid, the handler builds a call to one of five procedures: Tbl_TraSot_insert, Tbl_TraKet_insert, Tbl_TraLu_insert, Tbl_TraCat_insert or Tbl_TraBom_insert. Each call gets the customer ID, a date and the typed value. The date always comes from File.Get_CauHinh.NgayTinhNo_ket.ToString(). The comment above the first call says this was intended: every return goes on NgayTinhNo_ket and not on the row's NgayChot.

That is the source of the problem. NgayTinhNo_ket is a separate configured value. It does not follow the date the user is working with, so a return entered while viewing one day can be booked on another. NgayTinhNo is the working date. The comments do not say when it is set. I still need to check the load code in each form to see whether it is set when the form loads, and that it is set before any edit can fire.

There are three candidate dates: NgayTinhNo_ket, NgayTinhNo and the row's NgayChot. I'm choosing NgayTinhNo. NgayChot differs from row to row, so the bookings would scatter across dates and no longer match the day the screen represents. NgayTinhNo is the date the screen is built around. The fix is to change the date argument in all five inserts from NgayTinhNo_ket to NgayTinhNo. Everything else stays the same: the same ToString and sql_chuoi wrapping, the same customer ID handling and the same value argument. The date should therefore be formatted the way it was before, assuming both properties are the same type. I'll check that, because a different type would change the text the procedures receive.

The other screen that posts to Tbl_TraKet_insert has the same choice and the same kind of comment. It appends SOLMEREN.File.Get_CauHinh.NgayTinhNo_ket directly into the string. I'll point it at NgayTinhNo as well so both entry points agree, and rewrite the comments in both files so they name the new date. Anything else that still reads NgayTinhNo_ket keeps its current meaning. I'm not changing that property or how it is set.

For testing, I would set up a state where NgayTinhNo and NgayTinhNo_ket differ. Then I would enter a value in each of the five columns for one customer and check that each new row in the matching table carries the NgayTinhNo date, not NgayTinhNo_ket and not the row's NgayChot. I would run the same check on the other screen's Ket repayment. A useful extra check is to reload the form on a different day and confirm that new entries follow the new NgayTinhNo.